Player ten's hydrochloric weapon in the conflict drone script still loads its prefab by the misspelled name "hydroChloricyPlayerTen", unlike players one to nine. The prefab is being renamed to the consistent spelling, so player ten's shot must keep firing after the rename.

When plNum is 10, the fire branch loops five times and instantiates a clone from Resources.Load using the path "Prefabs/2D/Weaponry/hydroChloricyPlayerTen". Per the comment above it, that spelling differs from the other nine players in the family and only works because the asset itself carries the odd name. Once the asset is renamed to hydroChloricPlayerTen, Resources.Load probably returns null for the old string. Instantiate would then fail, and player ten would stop firing.

The fix is to change the string to the corrected name and drop the comment, since the mismatch it warns about goes away. I am keeping the literal path rather than building it from plNum. That matches how the other branches are written and keeps the change small. The asset rename itself is done outside this file, and I still need to check that it lands at exactly this path. A test, or a quick play-mode check, should confirm that Resources.Load returns a non-null object for the new path and that player ten spawns five projectiles per shot.